Several methods in Module1 copy a value into a local variable only to return it on the next line. This pattern appears in methods such as cbh, ccn's neighbours and the dd resize helper. The extra locals add noise and make the unsafe pointer code harder to read. Clean them up without changing behaviour.

The pattern repeats through this file. A result, ok or total local receives a value and is returned immediately. It is always a pointer like self, a constant true, or a counter like count, and nothing else reads the local. In cbh the method just hands back self. The line-parsing helper and the linked-list helper store true and return it. The counting loop copies count into total. The dd resize routine copies self into result after writing newSize at offset 8. Returning the expression directly is equivalent in every case.

I keep the edit purely local. I don't merge these methods or rename the cryptic identifiers, because that would widen the change and risk behaviour shifts in pointer-heavy code. The same cleanup is going into the companion partial class file so both halves read alike. None of the locals is used later, so there are no edge cases. A regression test only needs to check that the return values stay the same: the same pointer back from cbh and the dd routine, true from the boolean helpers, and the same count.